In the 材料三级帐 ledger (MODULE.CLSJZ), the filter's 库房 row (KFID) has no test showing that the warehouse can be chosen by name. There is already coverage for the query filters' organisation rows, but nothing checks that this row's dropdown lists the warehouses by name, that a typed number matching no warehouse is refused, or that typing a warehouse's name stores that warehouse's id in the filter. This is wanted so a regression in warehouse picking gets caught before users run into it.

The test class covers the organisation rows of the query filters by name, bill deletion, and pages where rows cannot be added, but it does not cover the ledger filter's 库房 row. CLSJZ opens as a GEPSQueryFrame with a single filter frame, a GEPSFilterRecordGridDetailFrame, and its FilterRecordGrid holds the KFID row defined in Filter.GSP. What I want to pin down is that this row is a lookup by name, not a free numeric field. Refusing an unknown number matters most: a plain integer field would take "987654" without complaint and then filter on a warehouse that does not exist.

I follow the existing organisation-row test. First I save a second warehouse into CL_KFZD through a ChangeList (KFID 9601, BM "02", MC "二号库"). Then I open the module with a GEPSModuleContext(3) and assert three things on the grid at cell (1, 0): the dropdown keys are exactly "项目仓库" and "二号库", in that order; SetCellText with "987654" returns false; SetCellText with "二号库" returns true and leaves FilterRecord's KFID at 9601. The expected "项目仓库" entry probably comes from the shared seed data, so I should check that before relying on it. Exact-sequence equality also fixes the order, which assumes the lookup sorts by BM or insertion; that needs a look too.

The class summary should mention the ledger filter's warehouse row. Nothing else changes. If the row is not wired as a name lookup, this test should fail, and that would need a fix elsewhere.